Saving calculated results misbehaves in two ways. First, if the step that copies the temporary database over the result file fails after the transaction has already committed, the error handler tries to roll back a finished transaction, which can throw again and hide the real failure. The copy should also not run while the temporary database is still open. Second, loading calculation factors and intermediate results builds a query whose ORDER BY refers to a name the query never defines, so it can fail. Both saving and loading should work reliably.

In the method that saves calculated results, the transaction opens, four SaveInstanceCalculatedResult passes run, and then Commit is called. After that, File.Copy copies the temporary file over filePath, and it sits inside the same try block. If the copy throws, the catch calls transaction.Rollback() on a transaction that has already committed. That second call can itself throw and hide the real error before the logger line runs. I'll track a committed flag and roll back only while it is false. I'll also close dbOperator.Connection right after the commit so the temporary database file is probably released before it is copied. The copy stays inside the try so its failures are still logged, and I'll reword the comment, since a copy failure no longer "rolls back". The project data saver in the other file has the same commit-then-copy shape, and it gets the same guard while keeping its rethrow. The finally block should still be checked, because it may close or dispose a connection that is now already closed.

The load queries use "SELECT * FROM ({0}) ORDER BY [Result].[CalculatorCode]". The parentheses wrap a bare table name, and [Result] is only the DataSet table name passed to ExecuteDataSet. It is not a SQL alias, so the ORDER BY points at nothing the query defines. I'll write "FROM {0} AS [Result]" so the alias really exists, and keep "Result" as the DataSet table name so the code reading set.Tables continues to work. The same fix applies to the _InterResult query.

Tests should cover four things: an error thrown before the commit still rolls back; an error in the copy step is logged without a rollback on the committed transaction; both queries return rows ordered by CalculatorCode descending; and the loaded data still lands in a table named "Result".